When a Bluetooth configuration carries only the RSSI selection tag next to the packed configuration block, the packed block gets ignored, so the other Bluetooth settings stay empty. The RSSI tag should not stop the packed block from being used, and its value should still be kept.

In the sub-block loop, the RSSI selection case writes `actuatorFile.BluetoothConfiguration.RssiSelection` from `subBlock.Data[0]` and then sets `foundValidConfiguration = true`. This goes against the comment just above it, which says this tag has no field in the packed layout and so does not set the flag. Because of that flag, a file holding only the RSSI tag plus a packed block never reaches the fallback that assigns `deserializedConfiguration`, and every other setting is lost. If I just stop setting the flag, a second problem appears. The fallback replaces the whole `BluetoothConfiguration` object, so the RSSI selection I just read is thrown away. The comment there even says it "replaces the empty object, including any RSSI selection read earlier."

My fix is to drop the flag assignment from the RSSI case. Before the swap, I copy the current `RssiSelection` onto `deserializedConfiguration` and then update that comment. I prefer this to having the RSSI tag set the flag, because the packed layout has no RSSI field. So the separate tag is the only source for that value. When no RSSI tag is present, the copy simply carries over whatever value the empty object already held. Tests should check three things. A file with the packed block plus an RSSI tag keeps both the packed values and the RSSI value. A file with individual tags still ignores the packed block. A file with a packed block alone still loads.